The key indicator base class reports data quality as `Ok` or `Plausibility`. These names don't say what they mean. "Plausibility" actually means the target is reached but the values look implausible. The localized text properties (name, target value, plausibility, numerator and denominator descriptions) are typed as interfaces, while the field code lists use plain dictionaries. I want the quality values to read as `OK` and `OKButUnplausible`, and the text properties to use the same concrete dictionary type as the code lists.

Today `EvaluateDataQuality` sets `Quality` to `TargetNotReached` and then, if `IsTargetReached`, to `Plausibility` when `IsUnplausible` holds, otherwise to `Ok`. The logic is fine, but `Plausibility` reads like a positive state. It really marks a reached target with implausible data. I'm renaming the members to `OK` and `OKButUnplausible` so the outcome is clear at the call site. The doc comment above the method names these states, so it has to change too. The branching stays exactly as it is: the incomplete check comes first, then target-not-reached, then the two OK variants.

The localized texts are keyed by upper-case language name. The new `IFieldValueNames` exposes `DE` and `EN` as `Dictionary<string, string>`, and `GetTitles` hands those back directly. To match, I'm changing `Name`, `TargetValueDescription`, `PlausabilityDescription`, `NumeratorDescription` and `DenominatorDescription` from `IDictionary` to `Dictionary`. I'm keeping the misspelled `PlausabilityDescription` name so that overrides and callers keep compiling.

Several things have to change along with this. The `DataQualityEnum` definition needs the renamed members wherever it lives. Every place that compares against `Ok` or `Plausibility` has to be updated, probably in reporting or serialization code. Every concrete indicator has to override these five properties with the `Dictionary` return type. An override still declared as `IDictionary` won't compile against a `Dictionary` abstract property.

A test should pin down the full quality mapping. Target reached and plausible should give `OK`, target reached and implausible should give `OKButUnplausible`, and target not reached should give `TargetNotReached`.